Across the codebase, values pulled out of JsonData are redundantly cast or `as`-converted back to JsonData before use. This is noise that hides intent. The goal is to drop these no-op conversions everywhere while keeping the parsing behaviour the same.

In the progress-bar update, `min` and `max` come from `config["min"]` and `config["max"]`, but each is wrapped in an explicit `(JsonData)` cast before `ToString()`. The `ContainsKey("styleConfig")` check also casts `config` to JsonData. The indexer probably already returns JsonData, and `config` is probably declared as JsonData in the action classes that fill it from `jsonData["config"]`. If so, these casts do nothing. Other FromJson methods do the same thing with `as JsonData` on `cmds`, `config`, `param` and `cmds[i]`. I'm removing the casts and calling `ToString()` and `ContainsKey` directly. I considered adding helper accessors instead, but that is more machinery than dead casts need.

I still need to check that every `config` field reaching this method is typed JsonData and not object, or the cleaned call won't compile. Runtime behaviour should stay the same. A test should check that min/max scaling and the styleConfig branch give the same results as before.